Several small defects in the report form need fixing together. The read-replica (slave) connection setting is only honoured when something listens to the report-loading event. Free-text combo box filters build an empty SQL literal. Renaming a custom column can corrupt other display fields whose names contain the old name. The save-as preview and report-type dialogs are never released after they close. The slave connection should always apply when configured, filters should use what the user typed, renames should affect only the exact field, and closed dialogs should be disposed.

During key load, the code builds a ReportEventArgs, calls handler(this, e), and then copies sort columns and display fields back onto the viewer. The check that turns on mUseSlaveConnection also sits in that block, right after the handler call. So it probably runs only when a handler is attached. Whether to use the slave connection depends only on CompHelper.Information.SPC_Comp holding a non-empty OL_SLAVE_CONN_NO, not on the event. I'll move that check after the block closes, just before the "KeyLoad End" timing entry, so it runs on every load. The condition itself stays the same.

In the filter-value builder, a combo box that isn't bound to a value falls through to a branch that quotes comboBox.SelectedText. SelectedText is only the highlighted part of the edit area, and it is usually empty once focus has moved on. That yields '' (or N'' with Unicode enabled) instead of what the user entered. comboBox.Text is the right source. The existing single-quote doubling and the EnableUnicode prefix stay as they are.

The column rename in FillCustomColumns calls ReportViewer.DisplayFields.Replace(OldColumnName, ColumnName), which is a plain substring replace. If the old name is "Qty", a field called "QtyTotal" gets rewritten too. DisplayFields is split on newlines elsewhere, so I'll add a small static helper that splits on '\n' and compares each entry with any trailing '\r' trimmed. It replaces only exact matches, puts the '\r' back if there was one, and rejoins with '\n'. That keeps CRLF text round-tripping unchanged. I considered a regex with line anchors, but a split is clearer and avoids escaping column names. The IndexOf guard in front of it still does a substring test. That is harmless now, because if no exact line matches, the helper returns the string unchanged apart from rejoining.

Two dialogs are leaked. The save-as path creates a DataPreviewForm, stores it in mFormSaveAs, shows it modally, and never disposes it. Modal forms are not disposed automatically on close, so each export holds the preview's DataSet and controls until finalization. I'll call Dispose right after ShowDialog, before the existing GC.Collect, so the collection can actually reclaim it. The field still points to a disposed form afterwards. I need to check whether anything else reads mFormSaveAs later and would misbehave with a disposed instance. The TypeSelectForm in the report-type selection is the same situation. I'll wrap it in a using statement that covers the if that reads SelectedValue, so the value is read before disposal.

Edge cases to watch:
- An empty OL_SLAVE_CONN_NO must still leave the flag false.
- A display field list with a single entry and no newline must still be renamed.
- A last line without '\r' inside CRLF text must be handled.
- A combo box whose Text is empty now produces '', which matches what a blank entry means.
- Apostrophes in typed text must still be escaped.

For tests, I'd pin down the following:
- Renaming "Qty" to "Quantity" in a list containing "Qty" and "QtyTotal" changes only the first, and keeps the original line endings.
- A configured OL_SLAVE_CONN_NO sets mUseSlaveConnection with no handler attached.
- A free-text combo filter with the text O'Brien, after focus has left the box, produces 'O''Brien', with the N prefix when Unicode is on.
- A disposal check on both dialogs after they close.